The resource tally grid in this view uses private helper types named for cards: a row class called CardRow with a Record property, and a matcher called CardMatcher. They actually hold and compare Tribe values produced by DeckAnalysis.TallyByResource. The naming misleads anyone reading or extending the view into thinking the rows represent cards. Please rename these helpers, and their members, so they say they deal with tribes. Grid behaviour must not change at all. That covers the columns shown, the blank cell for a zero total, and duplicate-free selection.

Right now the view clears _List.Rows and adds one row per ResourceTally from DeckAnalysis.TallyByResource(deck). Each row is a nested CardRow whose Bind stores tally.Record in a Record property of type Tribe. Bind also fills three cells: the keyword, the score, and the total, with null when the total is 0. When the selection changes, the code walks SelectedCells and casts each OwningRow to CardRow. It uses a CardMatcher with Matches(Tribe) as a Predicate<Tribe> so list.Exists adds each tribe only once before setting SelectedRecords. Every type here already works in Tribe. Only the names say "card" or "record", and that is the whole problem.

I'll rename CardRow to TribeRow, its field and property to tribe and Tribe, CardMatcher to TribeMatcher, and its public field to Tribe. The Matches parameter becomes tribe. Both classes are private and nested, so nothing outside this class can depend on them. I'll update the construction and cast in the population loop and in the selection handler. A property named Tribe of type Tribe compiles fine in C#, and the uses I'm touching go through this. or matcher., except the assignment in Bind, which still resolves to the property, so they stay clear. I'm not renaming SelectedRecords or ResourceTally.Record. The first is the view's public surface and the second belongs to DeckAnalysis, so changing either would reach other callers. That is a separate decision.

Edge cases carry over unchanged. The reference-equality comparison in Matches stays as it is. Selecting several cells in one row still yields a single tribe, and the zero total still shows as an empty cell. A test should fill the view from a deck, select several cells across rows, and check that SelectedRecords holds each tribe once, and that a zero-total row shows an empty third cell.